Rules that filter elements by parameter value give wrong results in two cases. A numeric comparison with " < ", " > " or " >= " is tried even on parameters that are not Double or Integer. An element that has no type makes the whole rule false, even when its instance parameters satisfy the conditions. Both should behave as users expect.

In the instance-parameter branch, the condition chains the operator checks with || and then appends the storage-type test with &&. Because && binds tighter than ||, the storage-type requirement applies only to " <= ". The other three operators enter the numeric branch for string or ElementId parameters. The intent is plainly that all four comparison operators need a Double or Integer parameter. I group the four operator checks in parentheses so the storage-type test governs all of them. Non-numeric parameters with those operators then fall through to whatever later branches handle them.

In the type-parameter pass, GetElement(elem.GetTypeId()) cast to ElementType can be null. The foreach over elementType.Parameters then throws, and as the existing comment says, the catch turns the whole rule false. I iterate over an empty ParameterSet when elementType is null, so no type parameters are read and the outcome depends on the conditions already evaluated. I also update the comment.

Tests should cover a typeless element whose instance parameters match, and a string parameter with " > ", which should no longer take the numeric path.